The shop tests stop at "the gacha result animation is on screen." They never check what the player actually sees there. Nothing verifies that the eleven-pull result shows the icon of each racket that was drawn. Nothing verifies that tapping a racket on a result card, or on the daily shop's racket offer, opens the details dialog for that same racket, with the right name, level and skill level. A wiring mistake that shows the wrong racket, or an empty dialog, would go unnoticed. The tests should cover what the player sees after a pull, not only that the animation appeared.

Today the single-pull test checks the diamond spend and that `gachaPlayDialog` and `gachaPlayAnimation` are shown, then moves straight to `GachaOneMorePlay`. The eleven-pull test checks the skill-level sum, that the logged `InsertGacha` has `racketId` "0", and that `racketIds` splits into 11 entries. The daily shop test reads `nodes[2].dailyInfo.id` and goes on to `PurchaseCheck`. None of them touches the racket status checks or the details dialog. That is exactly where a player confirms what they got.

I want one expectation and one observation, so the comparison reads as a single equality. The expectation is built from the data: the name from `RacketMsts` via `RacketMstNumberFromId`, picking `nameJp` or `nameEn` by `Language.NowLanguage`, then "Lv." with the racket level, then the skill level over 10. I clamp both levels with `Math.Max(..., 1)`, since a freshly drawn racket probably reports 0 from SaveData but is displayed as level 1. This clamp is the part most worth rechecking against how `RacketDetails` formats its text.

The observation drives the real UI path. It calls `RacketStatusCheckAction()` on the card, takes its `racketDetailsDialog`, asserts that the dialog's game object is active, and joins `racketNameText`, `levelText` and `skillLevelText`. Reading the labels rather than the dialog's internal state means the test catches a correct id rendered wrongly as well as a wrong id.

For the single pull I compare against the pulled `id`, then call `RacketDetails.Close` so the open dialog does not interfere with the one-more-play that follows. For the eleven pull I need the actual ids, not just a count. Each `racketIds` entry probably carries a suffix after an underscore, so I take the part before '_' and parse it. That gives three checks in order: the count is 11, `resultRacketIcons` sprite names equal "racketImage" plus each id, and each `racketStatusCheck` card opens details matching that id. Order matters here, because it proves card i maps to pull i. Between those eleven taps I don't close the dialog, on the assumption that each action re-fills and re-shows the same dialog. If it instead toggles, the active check will flag it. For the daily shop I check the racket node's `racketStatusCheck` before purchasing, while the offer is still present.

The match tests are getting a similar treatment for the result score panel, so this fits a broader push to assert on visible UI. A random pull could draw duplicates, which is harmless because each expectation is computed per id.